The device editor data model cannot be loaded under Mono. The runtime lacks PresentationCore, and the camera type icon field is typed as a WPF brush. The class should load on Mono so the logic can be tested there, while WPF callers still see a red default icon.

Right now `_cameraTypeIcon` is declared as `System.Windows.Media.Brush` and initialised to `Brushes.Red` at construction. Under Mono there is no PresentationCore, so the field's type cannot be resolved, and the whole data model class fails to load. That happens even for tests that never touch the icon, which matters now that the ASDB and log logic is being exercised under Mono. The property signature has to stay a `Brush` for WPF bindings. So I only change the backing storage: I store it as `object` and create the red default lazily in the getter with a null-coalescing operator around an assignment. Because of that, `Brushes` is only touched when someone actually reads the icon.

One edge case: a caller that explicitly sets null will see red again on the next read, not null. I accept that as harmless for a display value. The setter still takes a `Brush`, so the cast back in the getter cannot fail. I will leave a comment explaining why the field is typed oddly. Other WPF-typed fields in this class probably need the same treatment and still need a look. A test should confirm the data model can be constructed under Mono without touching the icon.